The world map's dialogs (rate app, cloud save settings, cloud save found, cloud save upload choice) each carry their own copy of the open/close bookkeeping that keeps Game.NumModalsShowingOnWorldMap counted once while a dialog is open, so the map's prompts wait. The copies are identical and are easy to get wrong in a new dialog. I want that bookkeeping to live in one place, with behaviour unchanged.

Today each of these dialogs holds a private m_showing flag. Its Show increments Game.NumModalsShowingOnWorldMap only when the flag is false, then activates the game object. Its Close, or Event_CloseClicked in the settings dialog, decrements only when the flag is true, then deactivates the object. The guard keeps a repeated Show or Close from skewing the count, which Game resets on a scene change. Four near-identical copies mean a fifth dialog could forget the guard, or an edit to one copy could drift from the rest. I'll put the flag and a protected Open and Close on a MonoBehaviour base class and have the dialogs derive from it. A static helper is the other option the code suggests, but the flag is per instance, so a base class fits better.

The rate-app dialog's Close also calls WorldMap_UIEventHandler.Instance.UpdateRateButtonState, so it keeps a private Close that hides the base one with new, calls base.Close, then refreshes the button. Hiding rather than overriding is fine because the base Close is never called virtually. The two cloud-save dialogs lose their private Close and use the inherited one. A test should check that calling Show twice raises the count by one, that closing twice lowers it by one, and that closing the rate dialog still refreshes the rate button.